In the data class wrappers such as AccountDetails, some uses of System.Guid and System.DateTime are written unqualified. The property signatures already use the global-qualified form. The unqualified names break or resolve to the wrong type if a type or namespace named System becomes visible inside LorveTra. These references should always bind to the framework types, consistently across every data class.

Right now each constructor of AccountDetails assigns _dataClassTypeGuid with new System.Guid(...). The LastLoginTime getter unboxes GetValue("DateTime", "LastLoginTime") with a cast to System.DateTime. Both names are resolved relative to the enclosing LorveTra namespace and its usings. The property declarations elsewhere in these classes already spell the return type as global::System.DateTime, so the bodies are inconsistent with their own signatures. If anything named System appears closer in scope, those expressions stop compiling or bind to something else. Prefixing global:: pins them to the framework types. I prefer that to renaming or adding using aliases, because it matches the form the signatures already use and needs no other edits.

The same pattern repeats in AeXACDiscovery, BrireRenClientCrashDetection, SWBaselineAdded, D_WorkflowProject, WorkflowCriticalErrorDetails and more, so all of them get the same edit. Behaviour stays the same: the Guid literals are unchanged, and the unboxing cast still throws when no value is stored, as the comments note. A compile check is the main test. Adding a dummy LorveTra.System type in a test build should still compile, and each class should still report its expected type Guid.